The project search ignores the open/active/completed choices. A project that has not started yet still turns up when only active projects are wanted, so the result list disagrees with the status the project list shows. The search should return only projects in the chosen states. A project before its start is open, one past its completion date is completed, and one in between is active. The tests should also confirm that the staff-cost balance for a year is the planned amount minus the booked costs.

Right now `ProjektSuche.Suchen` builds its SQL from `where 0=0` and narrows it by the search text, the chosen field, the `bearbeiter` and the `von`/`bis` bounds. The three status booleans it receives probably never reach the query. That is why a project whose `dateStart` lies ten days ahead still matches a search for active projects. Judging from the call order, the first flag is probably active, the second open and the third completed. The fix is to turn the flags into conditions that use the same rule the list uses to show a status.

I plan one predicate per state. Open means `dateStart` is null or after `curdate()`. Completed means started and `dateAbschluss` before today. Active means started and `dateAbschluss` null or on or after today. I combine the chosen predicates with `or` inside `(0=1 ...)`, so choosing no state returns nothing instead of everything. Comparing through `date(...)` keeps the check to whole days, so a completion date of today still counts as active. The `StartsWith` check on the SQL prefix in the existing search test should still hold, because the new clause comes after the part it checks.

For the test, I keep the existing search with all three flags on, which must still find the project. Then I move its start ten days into the future with a completion date in 9999. A search for active projects only must come back empty, and a search for open projects only must find it. In the cost test I also save a 2024 plan of 800 and check that the balance against the booked 500 is 300.